Text that changes style partway converts to broken markup. Going from bold-italic to italic-only loses the italic on the second part. Going the other way opens italic a second time, so the tags cross. Turning a background colour on under an unchanged foreground colour has the same problem. The HTML output also writes <, >, & and " as they are, which breaks the markup, and an emoji comes out as two references, one per surrogate half. Every style change should give well-nested tags that keep every style still in force. Those four characters and characters outside the BMP should come out as valid character references.

The style code closes tags in a fixed order: foreground, background, strike, underline, italic, bold. It then reopens them in the reverse order, with needfermeture forcing every later tag to follow once one has moved. The two passes decide "moved" differently. The closing pass only fires for a tag that is on now and off in the next character (`!c.Style.Gras` together with `current.Gras`). The opening pass only fires for a tag that is on in the next character and was off before. Each pass sets needfermeture only when it actually writes a tag. So the two passes can start their cascades at different tags.

Two concrete cases show the fault. From bold+italic to italic only, the closing pass closes bold and then italic. The opening pass skips bold because it is off, never sets the flag, and sees italic as unchanged, so italic never reopens and "b" loses its italic. From italic to bold+italic, the closing pass finds nothing to close. The opening pass opens bold and then, with the flag now set, opens italic again inside an italic that is still open. The background check has the same gap. If the background goes from default to a colour, the closing pass leaves the foreground open, and the opening pass then opens the foreground a second time.

The fix is to make both passes start from the same point: the first tag whose value differs, whether it turns on or off. I'll test equality (`c.Style.Gras != current.Gras`, and the same for the others, with `Back != current.Back`), set needfermeture whenever that test passes, and only decide inside it whether a tag string is actually pushed or enqueued. Then the set of tags closed and the set reopened always start at the same tag. Every style still active gets reopened, and nothing is opened twice. I could instead track the open tags as a real stack and diff it, but that is a bigger rewrite. The flag already expresses "everything from here down", and it is only wrong about where "here" begins. The foreground check comes last in both passes, so it can keep its current shape.

The escaping loop in the same file has its own bug. It references only characters above 255, so markup characters go out raw. It also walks UTF-16 units one at a time, so a surrogate pair becomes two numeric references, each for half a character. I'll reference <, >, & and " alongside anything above 255. When a high surrogate is followed by a low one, I'll combine them with char.ConvertToUtf32, emit one reference and advance past both. A lone surrogate still takes the above-255 path as before, and characters up to 255 other than those four are still written unchanged.

The same nesting logic is copied in the other converters, the bracket-tag one using [g]/[i]/[s]/[f]/[c] and the IRC/MSN colour one. Those need the same equality-based start and flag-always-set rule. The second converter's escaping loop needs the matching surrogate and markup-character handling. Its default colour is tested as Index -2 rather than ColorIndex.COLOR_DEFAULT, and that should carry over as it is.

A test should turn a(bold,italic), b(italic), c(bold,italic) into strictly nested HTML: <strong><i>a</i></strong><i>b</i><strong><i>c</i></strong>. It should also check that '<' and '&' come out as &#60; and &#38;. For colours, it should go from foreground plus background to background only and check that the foreground falls back to default in the MSN and IRC outputs. A surrogate-pair character giving a single reference is worth pinning too.